The scale communication code in FormMain names the same states through several overlapping vocabularies. Connection states, command states, link type, scale model, units, tolerance results and lamp colours are each spelled differently from file to file, and some branches mix two schemes for one state machine. This makes the polling and reply handling hard to follow and easy to break when a value is added. One shared set of names should be used everywhere, with the scales behaving exactly as now: same polling, timeouts, commands sent, frame parsing, messages and lamp outputs.

Today the polling tick, the command builder and Device_DataReceived compare against the ComunicationStatus and ComunicationType enums. A few spots in the same Select blocks already assign WAIT_SAMPLE and END_SAMPLE. Other parts of FormMain use yet another scheme for the same state machine, Global.PC_Count.CommandStatus.syncDb and .idle, plus BilanciaUM, TargetMode and Storage. So one commandStatus array is written with names from at least three families. The link type, scale model, piece-count unit, tolerance result and lamp colour have their own enums too: ConnectionType, ScaleType, ScaleMeasureType, ToleranceStatusType and ScaleModeType. I want every reference in this file to use the single set of shared names that the rest of FormMain is moving to.

The mapping is mostly one to one. ComunicationOpened becomes GETTING and ComunicationWorking becomes CONNECTED. ComunicationNone becomes GET_WEIGHT, the idle state in which the display is refreshed, and ComunicationSyncronize becomes SYNC_DATABASE. SerialConnection becomes SERIAL and ScaleType.C20 becomes MODEL.LA. The sampling family becomes INIT_SAMPLE, GET_SAMPLE, WAIT_SAMPLE, SET_SAMPLE, END_SAMPLE and EXIT_SAMPLE. I considered a thin alias layer over the old enums, but that keeps two vocabularies alive, which is the problem itself. So I rename the call sites directly.

The real risk is the ordered comparisons. Write sends only when connectionStatus is at least CONNECTED. The "Comunicazione assente" warning needs a status above DISCONNECTED and above the incoming value. The reply handler treats every commandStatus at or above INIT_SAMPLE as sampling. These only work if the new constants keep the old numeric order, so I have to check their definitions. There are also literal zeros still assigned to commandStatus after sampling ends. That only matches if GET_WEIGHT is 0, which is worth checking rather than assuming.

Tolerance and lamps need the same care. ToleranceVoid, ToleranceMinimumError and ToleranceMaximumError become TOLER_STATUS.VALID, UNDER and OVER. lastPackage.tolerStatus is stored and probably read elsewhere, so the integer values must not shift. In the remote output routine, the loop that clears the other outputs ran up to ScaleModeType.ModeBlinking. It now runs to LED_LAST, and the blinking check indexes LED_YELLOW and then also lights LED_GREEN. I need to confirm that LED_LAST equals the old blinking index and that LED_YELLOW is the output that blinking used. Otherwise the loop could overrun into the second scale's half of remoteOutputsStatus, or the green side-effect could fire on the wrong colour. MODEL.LA must also be the model whose frames put the PMU at 24 or 18 and the pieces at 33 or 27. UM.PCS must still make WriteValue format a piece count.

Other files in FormMain move to the same names, such as the database sync loop and the unit handling that now uses UM.GR, UM.KG and UM.PCS. Anything else in the project that still names the old enums will need a sweep. Whether the old enums can then be deleted still needs a look. The comments here still mention the old names, such as ComunicationOpened and ComunicationSampleInit. They describe the ordering assumptions, so they stay meaningful.

A test should pin down the numeric values and order of the new constants against the old ones. That covers GETTING below CONNECTED, DISCONNECTED below both, every sampling state at or above INIT_SAMPLE, and GET_WEIGHT equal to zero. For the reply handler, feed recorded frames for both scale models and check the parsed net, tare, PMU and pieces. Also check the sampling transitions for each status letter and the last-weight path back to GET_WEIGHT. For the lamps, check that each colour on scale 0 and scale 1 sets the same outputs in remoteOutputsStatus as before.